Several settings problems show up around language and graphics. When Arabic is chosen, some menu and settings labels, and the loading tip, are not shaped properly. Reverting unapplied graphics changes leaves the changed quality, texture and anti-aliasing choices in the save file. Toggling VSync is not seen as a pending change. The brightness picked on the first launch is not carried into the menu. Languages need to render correctly, saved settings need to match what the player actually kept, and first-launch choices need to stick.

In LoadLanguageSettings, fontChanger runs first, and only then are the Brightness, Resolution, Quality and reset labels given the GeneralData strings. I take fontChanger to be the pass that applies the language font and shapes the text, so those later assignments leave plain, unshaped Arabic. Moving fontChanger to the end of the method fixes that ordering. For the same reason, MenuManager has to set the loading tip text before it calls LoadLanguageSettings. The tests pin this down: Quality Label and Loading Tip should both equal their ArabicFixer.Fix forms.

The quality setter saves QualityIndex to JSON right away. TextureIndex and AAIndex are not written there, even though textureIndex and aaIndex are in scope, so I store all three together before SaveToJson. RestoreSettings, though, only calls applyNewSettings(originalSettings). Its comment says CurrentSettings is not replaced from the snapshot, so whatever the setters already saved to disk stays there. I could replace CurrentSettings wholesale, but that would also revert fields that applyNewSettings never touches. Instead I copy back only the four indices it uses (QualityIndex, TextureIndex, AAIndex, ScreenModeIndex) and then save again. I still need to check that applyNewSettings reads exactly those fields. The VSync handler writes VSyncState but never sets settingsModified, so the revert prompt never fires for it; setting that flag fixes it.

The other files handle their own side. FirstTimeSetup seeds exposure from the slider in Start, so a player who never moves the slider saves the slider's value instead of 0. It also writes Exposure to JSON, which needs a JsonSaveSystem in the first-time scene. ResetJsonData now keeps an empty language from overwriting the default. The tests should check that the first-launch brightness reaches the menu, and that a broken save file resets to English.